Setting Period or RetentionAction on this retention-policy-style object has no effect on the XML it produces. ToXml writes these values only through the content settings filled in when the object is parsed from attribute form. A policy built in code therefore writes an empty element body, and changes made to a parsed one are silently dropped. Whatever the caller sets for period and retention action should show up in the serialised XML, so that objects can be built or edited and then sent.

Today the class keeps period and retentionAction as plain fields and also holds a contentSettings object. Only the attribute-form parser fills that object, when it finds a ContentSettings element matched by local name. ToXml adds contentSettings.ToXml() only when contentSettings is non-null and otherwise adds nothing for these values. The Period and RetentionAction setters touch only the fields, and the comments say so: after parsing, the copies go stale. Any object made in code, or edited after parsing, loses what the caller set.

I see two cases. When contentSettings exists, the setters should pass the new value on to it, so the parsed object and the public properties stay in step. I prefer this to rebuilding contentSettings from the fields on every write, because the parsed object may hold other data I don't want to drop. When contentSettings is null, ToXml should build a fresh ContentSettings from period and retentionAction and write it. It should do that only when period > 0 or retentionAction differs from RetentionAction.None, so that an unset object still writes an empty body as it does now. That means a period of 0 or below, on its own with no action, still writes nothing, which seems right for "not set". I'll also rewrite the field and loop comments to describe the new behaviour.

I still need to check that ContentSettings has a usable parameterless constructor and settable Period and RetentionAction, and what its ToXml emits for a partly filled object. Tests should cover three things. A new object with Period set writes a content settings element with that period. A parsed object whose Period or RetentionAction is then changed writes the new values. An object with neither set still writes an empty body.